In the declaration classes, the period methods `PobierzOkresOd` and `PobierzOkresDo` use unclear local names such as `nav_n` and `nav_y`. Worse, the same `nav_n` means the quarter node in one class and the year node in another. That makes the year/quarter argument order to the date helpers easy to misread. Please give the locals names that say which header field they hold. Behaviour must stay exactly as it is.

Each method looks up `/Deklaracja/Naglowek/Kwartal`. If that node is present, it looks up `/Deklaracja/Naglowek/Rok`. If the year is missing it returns null. Otherwise it passes the year's and the quarter's `ValueAsInt` to `DateUtils.GetStartOfQuarter` or `GetEndOfQuarter`. The logic is fine, but the locals are called `nav_n` for the quarter and `nav_y` for the year. In the sibling class that also handles `Miesiac`, `nav_n` is the year, `nav_o` the quarter and `nav_a` the month. So the same opaque name points at different nodes depending on the file. A reader checking that the year goes first and the quarter second has to trace back to the XPath each time.

I am renaming the locals after the Polish element names they select: `kwartal`, `rok`, and `miesiac` where it applies. This matches the domain vocabulary already in the method names and XPaths. It is a pure rename. The null checks, the order of the lookups, the call arguments and the return paths all stay the same, so existing tests should pass untouched. I am applying the same naming in the sibling class, including `kodFormularza` in `PobierzKorekta`, so both read alike. If there are no tests yet, the worthwhile ones are these: quarter present with year missing returns null, quarter missing returns null, and a given year/quarter yields the expected start and end dates.